The test that checks the player model wears saved parts sets the appearance through a special hook in the level-loading helper, calling into `playerData` partway through loading. It should instead start from saved appearance data already stored before the level loads, as a returning player would.

Right now `Level` takes an optional `beforeStart` action. It runs that action after the scene load and two `Engine.Frame()` calls, then runs for 0.5 seconds and calls `Find()`. As far as I can tell, only `PlayerModelWearsSavedPartsWithBatParticlesSwingsBackAndFades` uses it. That test finds `playerData` and calls `savePlayerAppearance("playerHead2", "playerBody2", "playerBat2")` in the middle of level setup. So the test depends on when that call happens relative to the scene's own initialisation, and it goes through a method call rather than persisted data. I'd rather seed the stored appearance and load the level normally. Then `Level` becomes parameterless.

I'll write `PlayerPrefs` strings under "1player" + Head/Body/Bat, with values "player" + part + "2". Those are probably the keys that `playerData` reads; I should confirm they match what `savePlayerAppearance` writes. The assertion stays the same: the sprites read head2, bodyUpper2, bat2, body2. One open question is whether these prefs leak into later tests, so I need to check whether the test base clears `PlayerPrefs` between tests.